Two problems in the service credential handling. When the service already runs under the requested user, the credential change does nothing, so a new password for that same account is never applied and the service can fail to start after the password rotates. Separately, folder rights can be skipped for a folder whose name merely begins with another listed folder's name, such as C:\LogsArchive next to C:\Logs, so that folder gets no access. Both should work correctly.

In ChangeServiceCredentials, the early exit compares ServiceUtil.GetAccount(ServiceName) with newCredential.UserName without regard to case and returns when they match. The intent is to skip the SID lookup and rights setup for a known account. But it also skips the password, which is the only thing that changes during a password rotation. I'll keep the early return, because the account's rights are presumably already in place, and call ServiceUtil.SetAccount with the user name and password just before it. I'm not changing the check into a password comparison, since the stored password can't be read back. Passing the user name the caller supplied should be fine even if its case differs from the stored account, but that is worth confirming in SetAccount.

The nested-folder filter drops f1 whenever it is longer than f2 and starts with f2. That is a plain string prefix test, so C:\LogsArchive is treated as sitting inside C:\Logs. I'll compare against f2 with any trailing separator trimmed and exactly one Path.DirectorySeparatorChar appended. That handles C:\Logs and C:\Logs\ alike, and the existing length check still guards equal entries. Tests should cover the sibling-prefix case being kept, true children being dropped, a parent listed with a trailing slash, and a same-user call that updates the password.